Several UI test classes each repeat the same boilerplate: starting the app fresh on the home page (with no login screen) and waiting for it to finish its first appearance, then waiting for a pushed page to reach the top of the navigation stack. Each class carries its own private copy of this code. These copies should live in one shared place, so new tests reuse them and fixes apply everywhere.

Today MatchTests has private Home and Top<T> helpers. Another test class repeats the same start-up sequence inside HomeThroughPopup, plus its own Top<T>. The horoscope test's Horoscope helper does the start-up again and inlines the navigation-stack wait. The start-up calls AppHost.Init, builds a HomePage on the UI thread, loads an Application whose MainPage is a NavigationPage around it, and waits on FirstAppearanceDone. The wait polls NavigationStack.LastOrDefault() until it is of type T, then casts Last(). Since AppHost already holds Init, Load and FirstAppearanceDone, I add Home and Pushed<T> to AppHost next to them rather than building a base class for the tests.

One subtlety goes into the doc comment. For a tabbed or carousel page, Pushed<T> checks the page on the stack itself, not its current child. The callers do ask for PredictionCarosl, lalKitabtabbed and tabpageMatchbyname directly. I name it Pushed, not Top, because it reads better from outside the class. Every caller switches over, and their private copies go away. The behaviour must stay the same, so the existing match, prediction and horoscope tests should pass unchanged and pin it down.